The runtime components (004, 047) need to set and compare redundancy and server states that the shared status enums in Kernel.Helpers cannot express today. The states they rely on must exist in the shared definitions so that every component agrees on them.

Kernel.Helpers holds two enums. The first ends with Synchronized and then WaitingForPeer, which the redundancy service (033) sets on activation. The second is StatusOfServer, which ends with ReceivedTags, Active and Server1Inactive and backs the static serverStatus, defaulting to NotAvailable. The runtime needs more states than these. For redundancy it needs timeout inactivation, server offline and error. For the server it needs online and active, resyncing, available, activated, stopped, activate-without-master and master. Because those names are missing, the runtime has nothing shared to set or compare against.

I append the new members after the existing ones, as 033 already did, so the existing implicit ordinals stay the same. That matters if any value is persisted or compared numerically. I keep the exact names the runtime uses, including RUNNING_RESYNCING_DATA and AVAILABLE even though their casing is unusual. Renaming them would break string comparisons. The runtime files still need updating to use these members. A test should check that the earlier members keep their integer values and that the new names parse.